The sign-in test named for "keep me logged in … the next start signs in by itself" never actually starts the app a second time. When it does, the kept sign-in is probably not used: at start the app may not be active yet, so the saved tokens are never sent. The sign-in form's other paths also have no end-to-end checks. These are creating an account, the password-reset e-mail, Google and Facebook sign-in, and the server's refusal messages. I want a next start that really signs in with the kept tokens, and tests that prove each of these paths works against the server.

Today the form test fills in the e-mail and password, clicks the keep-me-logged-in checkbox and the login button through typed lookups (CheckBox, Button), and waits for ICIdMainConnectionStatusProvider.LoggedInUser. It then checks the e-mail and user id 1001 and that LastAuthentication.IsAutoLoginNeededOnNextStart is true. That only proves the flag was saved. The test never starts again, so the claim in its name is unchecked. If I add a second StartTests.Start() and wait for a signed-in user, I expect AutoConnectService to be where it breaks.

AutoConnectService subscribes for the sign-in response and then calls _connection.Connect() straight away. At app start the app may not be active yet, and connecting is probably not allowed then, so the connect goes nowhere and the kept sign-in never happens. I could connect unconditionally or add a retry. But the project already has IConnectionAllowanceService with IsConnectionAllowed and AvailabilityChanged, so I'll follow it. If connecting is allowed I connect now. Otherwise I subscribe a handler that checks the flag again, unsubscribes and connects. The check matters because AvailabilityChanged may fire while connecting is still not allowed; in that case the handler stays subscribed. Unsubscribing before Connect keeps it to one connect. I take the service as Lazy, like ILoginScreenService, probably so container construction order doesn't matter.

The constructor gains a parameter, so the copy-connection test that builds AutoConnectService directly needs one more null; it only reads CanAutoConnect, so that is enough. To try Google and Facebook sign-in by hand, the launcher's Main should take args. With `--account <e-mail>` it sets GoogleSignIn.DeviceAccount and Facebook's AccessToken.CurrentAccessToken to that e-mail. With no account, those sign-ins are cancelled. I'll guard against a trailing `--account` with no value.

In the test file I'll use a small helper that clicks any view by id, using a plain View so the checkbox and hyperlinks need no typing. I'll add another helper that waits for the signed-in user's e-mail. The kept-sign-in test then restarts and asserts three things. The same e-mail is signed in. The saved AuthToken differs from the kept one, which pins that the new tokens are saved. The content frame's first child is not the SolsatoCIdLoginView.

New tests will cover the rest of the form. Creating an account with a new e-mail signs in as user 1003. Forgot-password for a known e-mail shows an AlertDialog for that form's context. Its message reads "A password reset e-mail has been sent to ben@example.com." The Google and Facebook buttons become a theory that sets the device accounts and resets them in a finally, so other tests are unaffected.

Refusals are checked through the e-mail field's Error: a wrong password, an existing account, and an unknown e-mail for reset. Each gives the server's text, and no user ends up signed in. Between taps I clear Error on the UI thread through IUIThreadDispatcher, or the next wait would see the old message. Last, I save a stale token with IsAutoLoginNeededOnNextStart set and start again. The start must still reach the form, and LastAuthentication must come back null, which pins the "refused tokens are forgotten" path.